Calls from the game screens into the Android activity spell out the full `global::Basketball.BasketballActivity` path every time. That makes ad-positioning, ad show/hide and music checks noisy to read and awkward to maintain. The activity should be referenced by its plain name across the screens.

In this mode-menu screen, the content-loading path calls `global::Basketball.BasketballActivity.setAdPositionBottom` with `Context.Graphics.PreferredBackBufferHeight` so the ad sits at the bottom. The `global::` alias is needed only because the file lives in `MelraRel.Basketball`. A bare `Basketball` would probably resolve to that nested namespace rather than the top-level `Basketball` namespace that holds the activity. A file-level `using Basketball;` directive is looked up at the top level, so it picks the right namespace and lets the call read `BasketballActivity.setAdPositionBottom`.

The alternative is a `using` alias for the type. I prefer the plain namespace import because the same pattern applies cleanly to the other screens. Those are the menu, the options/online screen, the ad-height screen, the game screen's `LoadContent` cast and `hide()` call, and the pause menu's `show`/`hide`/`setAdPosition(0)`. Behaviour must not change. The check is that everything still compiles and that nothing in `MelraRel.Basketball` also declares a `BasketballActivity`, which would take precedence over the imported name.